In trial mode, choosing "Exit game" from the main menu should not just leave. The player should first see an "Upsell" screen promoting the full game, with its own "Exit game" option that then really quits. This gives trial players one last look at the full game before they go. The trial test should cover this and confirm the run ends in a clean quit.

The trial test already drives a session through the host program. It taps the tick, shows the menu with "Purchase game", and taps it. The market link opens with no purchase, and the game is back on "Main Menu" at frame 330. It stops there and ends with a check for "0 exceptions", so nothing covers what happens when a trial player leaves. I am extending this test rather than writing a new one. It already sets GameController.IsTrialMode, and the purchase has just failed, so the player is plainly still in trial when they exit.

I add input to tap "Exit game" at 340 and show the screen at 400. At frame 400 the level should still be MainMenu but the screen should be "Upsell", and that screen should offer its own "Exit game" text. A second tap at 410 leaves. The frame budget goes from 330 to 500 so the quit has room to happen. The final check tightens to "0 exceptions, quit", because "0 exceptions" alone would also pass if the game never quit. The exit path outside trial probably still goes straight out, and that needs a look so the upsell does not appear for full-game players.